Several test classes each keep their own copy of the code that clicks away the start popups and goes from the lake to the home site. The copies have drifted: different button lists, retry limits and frame waits. One copy even clicks the return button in the middle of its loop. The shop tests also hard-code 500 starting coins, even though the first login's daily lottery prize lands on top. I want one shared, order-independent way to do this, and coin expectations that follow from the real first-day total.

Today each test class handles popups in its own way. ShopTests has a ClosePopups and a Home that try seven closer buttons up to 10 times. The friends tests have a Home loop of at most 8 steps that falls back to toolsReturnButton whenever no closer is visible. The promotion tests have CloseUntil, which knows only five closers and stops early once a wanted button is clickable. Whichever popup a class forgot, such as levelupCloseButton or rateNeverButton, can stall that class. The friends fallback can also click return while a popup it doesn't know is still open.

I'll move all of this into GameRun, since every test already holds one. One ClosePopups method will take the union of closers and an optional "until" button, so it covers both the plain case and the CloseUntil case. I'll allow 12 steps, which gives room for every closer to appear once with a margin. A ToHome method will close popups, click return, close popups again, and then assert that the level is management, with the screen as the failure message so a stuck popup is visible. Home becomes Start as a guest followed by ToHome. With these in place, each class can drop its copy and call the shared methods.

The coins also need care. After the first login, the lottery has already paid 50, so I'll define the expected total as START_COINS plus 50. The shop tests will derive their figures from that total, including the label text. RichHome will set coins to exactly 2500 instead of adding 2000, so it no longer depends on the starting total. The tests should pin down the post-purchase total and the label.